The comments beside the SendToBack calls in SetUpDataGridView and SetUpDataGridView2 are misleading. "Mono mend" hints that .NET needs the fix. In fact Mono is the odd one out: .NET already sends a re-added child to the back, and Mono leaves it in front. The comments should say this plainly.

Both setup methods add their grid to this.Controls and then call SendToBack on dataGridView1 or dataGridView2. The comment on each reads "Mono mend: .NET sends a child added again to the back". That wording is easy to misread. A reader could take it as .NET doing something odd that has to be undone, and then delete the call, or flip it to BringToFront, on the grounds that it only patches a .NET quirk. The real reason is the other way round. On .NET a child that is added again ends up behind its siblings, but Mono keeps it in front, so the explicit SendToBack makes Mono match .NET.

I am only rewording the comment, and I use the same wording in both methods so they stay in sync. The calls and the rest of the grid setup stay as they are. Behaviour does not change, so there is nothing new for a test to pin down beyond what the z-order already shows.